The unit information form calls several shared helpers by bare name: the read-only locker, the unit-detail-changed event raiser, the gradient painter and the help tooltip. Those names live in different modules, several of them called Functions, and the project now pulls in more than one of them. The bare calls are ambiguous or no longer resolve, so the form does not build cleanly. Each call should point at the helper it means, with the form behaving exactly as it does today.

Today the form relies on project-level imports to find its helpers. The two role checks in load call RecurseReadonlyControls(Me, btnCancel). The first runs without "Manage Unit Info" and the second for "Manage Unit Info (limited)". After a save, Factory.RaiseUnitDetailChangedEvent() tells UnitDetails that something changed. The paint handler calls PaintGradient, and the duplicate help icon calls GetNaviToolTip. Once SharedObjects.Functions, ThemeTools.Functions and similar modules are all in scope, these short names probably become ambiguous or stop resolving. The same thing is going on in the other forms, some of which call Functions.PaintGradient or Caliber.ThemeTools.Functions.PaintGradient.

I could add aliased Imports at the top of the file, or rename the helper modules. Aliases would hide the same clash again in the next form, and renaming touches far more code. So I am qualifying each call in place: SharedObjects.Functions.RecurseReadonlyControls, EventFactory.Factory.RaiseUnitDetailChangedEvent, ThemeTools.Functions.PaintGradient and ToolTips.ToolTipFunctions.GetNaviToolTip. I still need to confirm that these are the right homes and that the signatures match, with the same arguments. The sibling forms need the same treatment, including dropping the Caliber. prefix where the root namespace already supplies it.

Nothing in the logic changes, so tests should pin down that the behavior is identical. Without "Manage Unit Info", every control except Cancel goes read-only, Cancel reads "Close" and Save is hidden. The working-capital role still reopens its fields. The limited role re-locks everything and then reopens annex date, drive order, parking spaces and rental. A save still raises both UnitUpdated and the detail-changed event. The gradient still paints, and the help icon still shows its tooltip.